The number boxes with a unit mishandle some input. A very small value such as 0.0000123456789 is shown cut short with its exponent dropped, so the number is wrong. Typing can have its text rewritten mid-entry. A box whose unit name the data does not know can fail when the user types or steps to the next unit. Values should show as typed and whole, and such a box should stay inert.

The StandardValue setter always calls StandardizeDisplayValue, even while the user is in the box. So every keystroke that changes the value rewrites the text from the converted number. Typing "." after "12" should leave "." on screen, but the rewrite replaces it. I'll standardize only when numericTextBox1 does not contain focus; leaving the box still shows the tidy form. StandardizeDisplayValue also cuts any rendering longer than 8 characters that has a decimal point. A tiny double renders with an "E" exponent, and a cut keeps the mantissa but loses the exponent. Skipping the cut when the text contains "E" is simpler than reformatting and keeps the value exact.

When UomName names a unit that has no row, _UnitOfMeasure stays null. The key-up handler still converts the typed text from that unit, so I'll require a unit row there too, as StandardizeDisplayValue already does. NextUom calls SetUom first but then assumes a row exists. NextUom and PreviousUOM should both return early when either _UnitOfMeasure or _UomCategory is null.

The tests should pin three things. The small value should read back to 15 places. Typing "." after focusing should keep "." and leave MaxProtectedHeightInMeters at 0. With UomName set to "Furlong", typing "5" and calling NextUom should throw nothing, UomName should read empty, and the stored height should stay 0. The test helper maps the last character to a digit key, so "." would map to the Delete key code. It needs to send OemPeriod for a period.